The runtime launcher and the WPF session each copy configuration into a fresh Apl instance using the same seven lines: host error maps, output buffering, sys state, libraries, config path, the 32-bit bridge argument string, and the commit-sync SysOpt. Because the two copies are maintained by hand, they can drift. When a new setting is added or one changes, one host could end up configured differently from the other. The hand-off from configuration to interpreter should be written once and used by both hosts.

Today the runtime entry point in APL64R, after checking the configuration error, copies values from the AplCmdLineArgs into the Apl object one line at a time. It ends by setting SysOpts[1].val from aplSysState.ComponentFileCommitSync. The session window does the same in its own interpreter-creation code. I'll move this block into a public static ConfigureApl(Apl, AplCmdLineArgs) on APL64R and have both places call it. Other shapes are possible, such as a method on AplCmdLineArgs itself or an extension on Apl. I prefer APL64R because it already holds the launcher logic and the session can reach it through global::APL64R.APL64R.

There is one difference to check. In the session, output buffering came from the window's own aplSessionOptions field, while the shared method reads args.aplSessionOptions. I need to confirm those are the same object, or at least carry the same aplOutputBuffering value, in that path. If they are not, the session's behaviour changes.

Order matters inside the method. SysOpts[1] must be set after aplSysState is assigned, because it reads from apl.aplSysState. The session-side refactors around saving config and echoing to history are separate cleanups.

A test should build an AplCmdLineArgs with known values and call ConfigureApl. It should then check each field on the Apl, including SysOpts[1].val matching the commit-sync value.